The shotcrete summary line in the wall cladding report prints the wrong number for concrete strength. Where it should show the class's characteristic strength in MPa, it repeats the shotcrete thickness in centimetres instead. For example, a 10 cm layer shows "f_ck = 10 MPa" whatever the concrete class is. Both the Turkish and English messages need to show the real f_ck of the selected concrete class, so engineers reading the report are not misled about material strength.

The summary builder adds one formatted line describing the shotcrete layer. It passes four arguments: thickness in cm, concrete class, mesh description and load in kN/m². The f_ck placeholder in both language variants is written as {0:0.##}, so it picks up the thickness again. No argument holds the characteristic strength, so the line can never show it. This is an indexing mistake, not a missing feature. The fix is to add a fifth argument carrying f_ck and point both templates at {4}. Both strings must change together, or one language keeps the bug.

For the value itself, I plan to use the existing ZeminCivisiTasarim.FckOku and pass it s.Girdi.BetonSinifi. That keeps this report consistent with the nail design code rather than keeping a second class-to-strength table here. I still need to check how FckOku handles an unrecognised or empty class string: whether it returns NaN, a default, or throws. A throw would break report generation entirely. Nothing else in the block needs to change. A test should build a summary with a known class and a thickness that differs from its f_ck, then check that the f_ck shown in both the Turkish and English outputs equals FckOku's result and not the thickness. It should also check that the thickness still appears in its own place.